Trait classes produced by the trait generator expose Ref, FamilyRef and Presentation, which forward to OwnerRef or to the Owner association. Because IReferencable's members carry [Column], linq2db treats these properties on the trait as real columns of the trait's table, and those columns do not exist there. Selects and inserts on trait tables then reference columns the table lacks. I want these forwarded properties kept out of the table mapping, while filters on them still translate to SQL through OwnerRef or Owner.

The generator writes each forwarded property with a linq2db ExpressionMethod pointing at a static expression: Ref maps to OwnerRef, FamilyRef to Owner.FamilyRef, and Presentation to Owner.Presentation. That handles translation when a query filters on them. The generated class also implements IReferencable, and that interface's members are decorated with [Column]. linq2db picks that attribute up, so in the entity mapping it lists Ref, FamilyRef and Presentation as ordinary columns of the trait table. The comment already says Ref and OwnerRef are one value and the trait has no key of its own, so mapping Ref as a separate column is wrong.

I could leave the interface without [Column] attributes, but other entities probably rely on that mapping, so I will fix it locally. I will add NotColumn alongside the existing ExpressionMethod on each of the three generated properties. That keeps ExpressionMethod doing the query translation and stops column mapping. Killed also forwards to Owner, but I will leave it alone for now. It is probably not one of IReferencable's members, though I should check that. I will also extend the comment so the reason for NotColumn is recorded.

Generated trait files, such as the one in Ragtime.Mailing, need to be regenerated so they carry NotColumn too. A test should check that the generated SQL for selecting and inserting a trait row names none of Ref, FamilyRef or Presentation. It should also check that a filter on Ref still becomes a condition on OwnerRef, and that a filter on FamilyRef or Presentation still goes through the Owner join.